The system settings have no E911 zone record. A zone has a name, the line type of its trunks, and lists of the stations (extension numbers) and trunks (line numbers) that belong to it. Without it, E911 zones cannot be listed, saved with their stations and trunks, loaded back or validated like other system records. We need a zone record whose layout matches the stored record. It should report how many stations and trunks it holds, return its name, and let an extension or line be added to or taken out of the zone.

This namespace holds the other native config records. Each starts with the ConfigObj header; the extension record, for example, follows it with the extension number. There is a string list type, CfgStringList, whose entries are linked CfgString nodes with text, a next pointer and a ctor that takes the list and the text. The zone has to hold two such lists, so I am building it on that type rather than on fixed arrays of extension or line indices. Numbers stored as text also match how the lists are saved: a count, then each entry's text.

The layout has to match the stored record, so I will use an explicit layout of 204 bytes. The ConfigObj header sits at 0 and the GUID at 68. The 16-character name goes at 84, the line type at 116, the station list at 120 and the trunk list at 136. NumberStations and NumberTrunks simply return each list's count. GetName builds a string from the fixed name buffer.

Adding an extension takes its Extn characters directly. Adding a line uses line_number.ToString(), so a trunk is stored in the same text form that removal later compares against. Each new node is allocated through the helper's malloc and handed to ctor. From the way the loader zeroes the list and then relies on ctor, ctor probably links the node in, bumps the count and copies the text. Removal walks a pointer to the link, not to the node, so taking out the head needs no special case. It unlinks the first entry whose text matches, decrements the count, frees the node and returns. Removing a number that is not present leaves the list alone. Add does not check for duplicates, and a duplicate would need two removals to clear. The managed zone's Trunks lookup matches lines by their string form. That form still needs a look to confirm it agrees with line_number.ToString().

Alongside this, the record type registration, the list save and load, and the managed wrapper go in. The helper also gets malloc, free and a zone Ctor. Tests should pin down the 204-byte size and the field offsets. They should check that adding and removing update both the count and the chain, including removing the head and a middle entry. A missing number must leave the count unchanged, and a zone with both lists must survive a save and reload.